The dogleg calculation between two survey stations gives wrong values. The course length is applied to the cosine before the arc-cosine, not to the resulting angle, so the result is not a dogleg rate. Separately, a perfectly horizontal station at 90° inclination is not recognised in the TVD-to-MD conversion, and an absurd MD comes back instead of the "absent" value. Both should behave correctly.

The dogleg routine returns early with 0 when dMD1 equals dMD2. Otherwise it builds the usual spherical cosine of the angle between the two station directions, but it divides that cosine by (dMD2 - dMD1) inside Math.Acos. The result is the arc-cosine of a scaled cosine, which is meaningless. Over longer courses it even drifts toward π/2 no matter the real bend. The intent is clearly an angle per unit measured depth. So the division belongs outside the acos, dividing the angle by the course length. The early return for equal depths still protects that division.

In the MD-from-TVD routine, the horizontal check compares Math.Cos(dIncl2) to exactly 0. With inclination in radians, cos(π/2) is a tiny nonzero double, not 0. The check never fires, and deltaMD turns into a huge number instead of ASL_ABSENT. I switch to the tolerance-based IsZero helper that the file probably already has, instead of writing a new epsilon inline. I should confirm its tolerance suits cosine magnitudes. Tests should cover a known bend over a known course length giving angle divided by length, and an inclination of exactly Math.PI/2 returning ASL_ABSENT.